On the OPOS registry page, the line width is a free-text box and the NV bit image checkbox is always enabled. Because of this, a user can save values that the registration loader rejects for the connected printer model, and the saved entry then fails to load.

The page should offer only the line widths and NV bit image setting that loading accepts for the connected model. Where a model accepts no line width, the line width control should be disabled. Saving and then loading back should round-trip cleanly for models such as TSP800 and BSC10BR.

Today LoadRegistration holds a per-model switch inline. It fills two accepted CapRecNvBitImage slots, single CapRecPaperCut, RecDotsToPaperCut and RecDotsToTearBar values, and a 41-slot RecLineWidth array, then throws if a stored value matches none of them. The page knows nothing of these tables. textBox_LineWidth takes any text, and checkBox_NvBitImage can be ticked for any model. So nothing stops the user from writing a registration that the load refuses.

I don't want to copy those lists into the presenter, because they would drift. Instead I'll move the switch into a static AcceptedPaperValues method that returns the five tables through out parameters. LoadRegistration calls it and keeps its checks unchanged: either NvBitImage slot matches, exact matches for the three scalars, and a scan of the 41 widths. The presenter calls it with printerConnection.PrinterModel. It enables the checkbox only when "1" is among the accepted NvBitImage slots. It hands the non-null widths to a new view method that fills a ComboBox and enables the box only when the list is non-empty. The ComboBox uses DropDownList so nothing can be typed in. The LineWidth setter selects by IndexOf, so a stored width that isn't listed leaves nothing selected and the text is empty. The view interface, the form, and its designer code all need updating for the TextBox-to-ComboBox swap.

Edge cases: the width array is padded with nulls, so those must be filtered out. A model like TSP800 has no widths at all, so its box is disabled and its text stays empty through a load. Models that accept only "0" for NvBitImage get a disabled checkbox.

The test becomes a theory over TSP800 and BSC10BR, setting conn.PrinterModel before registering. For each model it pins down whether the box is enabled and that the checkbox is disabled for both. It picks the last listed width, "150" for BSC10BR, and checks that the width survives save and load. It also keeps the existing region, timeout and reset-defaults assertions, parameterised by model name and device class.